The bill editing form is hard to maintain because its fields have meaningless names, such as random-looking strings for the bill lines grid view, the line tables, the metadata lists, the user settings and every header editor. Readers have to check the declaration comments to know what a line touches, and review of item filling, subtotal and load logic is slow and error-prone. Every field should have a name that says what it holds, across all parts of the form. Nothing the form does should change: loading, filling item rows, subtotals and saving must behave exactly as they do now.

Today the item-fill handler reads the focused handle from xuNOFa2Hnp and looks items and tax codes up in K0xeRqy4ch. CalculateSubtotals walks P9aeWaeYu5. LoadRecord writes to aP8OmfQCHN, ft9OxWhXxA, fGnezxRFAf, tbMOAqcOQV, awrOM0Mmlr, ItTOggV5JH, oetOutXq05 and isYOSUojSI, and sends account lines to px0eFT33GG. The only clue to what any of these is comes from the one-line comments beside the declarations: "View of the bill lines grid", "Rows of the expense lines grid", "Metadata lists (items, tax codes, classes, terms, messages)". The logic is fine to read once the names are decoded, but nobody should have to decode them.

The fix is to rename each field after what it holds. I'll call them billLinesView, billLinesTable, expenseLinesTable, expenseLinesView, metadataLists, offeredItems, userConfig, serverRecordId, taxTotalsByCode, taxTotalsGrid and editedTransaction, and give the header editors names like classEdit, termsEdit, customerMessageEdit, dueDateEdit, billDateEdit, referenceNumberEdit, mailToEdit and savedStateLabel. I could just add more comments at each use, but the declarations already have comments and they haven't helped. A name goes everywhere the field is used, and a comment doesn't. The one judgment call is which role to name an editor after when load and save use it differently. dueDateEdit is loaded from "ShipDate" but feeds frm.DueDate. referenceNumberEdit is loaded from "PONumber" but feeds RefNumber. customerMessageEdit lists CustomerMessages but its text goes to PoNumber. I'll name each one after what it lists or shows in the form, and treat those field mappings as something to look at separately, because this work must not change behavior.

This has to be a pure rename, so I won't touch any expression. The `rowHandle < 0` guard stays. So does the Contains match on tax codes, and so does the case-insensitive "ACCOUNT" check that routes a line to the expense table. The `userConfig.tax_tax == true` branch that marks "SUBTOTAL" lines stays too. In CalculateSubtotals, the running sum from the first row and the direct (decimal) unbox of Amount stay as they are. That unbox throws on a DBNull Amount, which probably deserves its own fix, but folding a behavior change into a rename would hide it from review.

The form is a partial class spread over several files, so every file has to move at the same moment or it won't compile. That covers the declarations file, the file with InitDefaults, SetValues and IsTaxInclusive, and the file with the add/remove line buttons, the cell-changed handler and the save path. The designer code that creates the controls and wires their events also needs the new names. Event handler method names like gridViewBillAddItem_CellValueChanged and btnClose_Click are already readable, so I'll leave them. That also keeps the designer's event hookups unchanged. The `Metadata` field stays separate from metadataLists, because the look-up columns bind to it and InitDefaults just copies one into the other.

I also need to check for anything that reaches these fields by string, such as reflection, layout persistence keyed on control names, or saved grid layouts. Renaming a control's Name could break restored layouts. If any of that exists, the Name property or the stored keys need care.

The compiler catches most of the risk. Beyond that, a test should pin down behavior that must not change. Loading a record should put the same values in the same editors and split lines between the bill and expense tables as before. Picking an item should fill Description, Quantity, tax profile and totals for the focused row. Subtotal rows should still get the running sum, for example 15 and then 18 for amounts 10, 5, subtotal, 3, subtotal. Saving should still copy each header value to the same output property.